In the screensaver form, the local variable holding the optimal surface size is named `locationSize`. The name suggests a position rather than the rendering surface, which misleads anyone reading how the player size and animation settings are derived. It should be renamed to reflect what it holds, with no change in behavior.

The code asks `this.configuration.GetOptimalSurfaceSize(this.Size)` for a size and stores it in `locationSize`. It then halves each dimension to make `playerSize` and passes both to the `AnimationSettings` constructor, along with the form size, FPS, stage duration, delay, animation type and quality flag. The comment above already calls this value the "optimal surface", so the variable name is the only place that says "location". A reader could take it for a coordinate or a placement area. Naming it `surfaceSize` matches the method it comes from and the comment, and makes the halving easier to follow.

This is a purely local rename inside one method. The value, the integer division by 2, and the argument order passed to `AnimationSettings` all stay the same. Nothing outside the method refers to the local, so no other code has to change. No new test is needed beyond the build passing and the animation behaving as before.